When the drawing area is trimmed to avoid other areas on the sheet (everything except the north arrow), the overlap checks and the cut sizes use the drawing area's full original width and height. Once an earlier area has already shrunk or shifted the region, later checks test a stale, oversized box. Areas that no longer overlap still trigger cuts, and the resulting region is wrong. Each check should use the current trimmed region.

The loop over nondrawareas keeps a running start, x1_start and y1_start, which is updated as each overlapping area is cut away. Yet the rejection test and the x2_delta and y2_delta computations add drawArea.Width and drawArea.Height to that start. The existing comment even says the code works on the running start but with the original size. After one cut moves the start inward, start plus full width reaches past the real right or top edge. An area beyond the trimmed region can then count as overlapping, and the far-side deltas come out too large. That can change which side min_delta_x or min_delta_y picks and how much gets removed.

The running size is already kept in X1 and Y1 alongside the start, so I use X1 and Y1 in the bounds test and in both far-side deltas, and I update the comment to say so. I am keeping the near-side deltas, the min/abs choice and the cut logic below as they are. I should check that X1 and Y1 are set from the padded area before the loop and shrink with every cut, or the first iteration will be off. A good test uses two areas: the first cuts from the left, and the second sits just past the new right edge but inside the old one. It should leave the region untouched, and a single-area case should now use the padded size rather than the full, unpadded width and height.